Looking up a channel's trunked profile for the emergency check narrows the profile ID from a long to an int before the lookup. A large ID could be truncated and match the wrong profile, or none. The full ID should be used end to end, so emergency detection is correct for every valid ID.

IsEmergencyEnabledForChannel reads ChannelNetworkIdUI as a long through ValueLong, then casts it to int to call _channelProfile.GetProfileRecordNrByID. If an ID is larger than int can hold, the cast silently truncates it. The lookup then either finds an unrelated profile or returns a record number below DefaultValues.OneBasedIndex, and the channel is wrongly treated as not emergency-enabled. The fix is to pass the long straight through. That probably means widening GetProfileRecordNrByID, and the comparison it does against stored profile IDs, to take a long, rather than keep casting at each caller.

Other callers of GetProfileRecordNrByID still need a look. Any that pass ints will widen implicitly, but places that read the profile ID field as int may need to move to ValueLong too. A test should give a channel a profile ID above int.MaxValue with emergency enabled and assert the method returns true. A second test should check that a missing profile still yields false.